When I move, rotate, scale or mirror a contour in the edit panel, or paste a copied contour (optionally mirrored) at the cursor, only its vertices change. A custom lead's explicit cut-in point and threading hole stay at their old world coordinates, and for rotate, scale and mirror the stored sync original vertex points stay behind too. The lead then points somewhere unrelated to the part and sync data no longer matches the shape. Every point an entity keeps beside its vertices should follow the same transform as the vertices, so an edited part keeps its leads and sync data intact.

Today the edit handlers only touch vertex geometry. The move case calls GeometryHelper.TranslatePolyline with a CamVector2 built from dx and dy. Rotation loops over the vertices with SetPointAt around the center and leaves bulges alone. Scale goes through GeometryHelper.ScalePolylineByFactor and collects the results in transformed. MirrorPolylineInPlace reflects each vertex about the center on one axis and negates the bulge. Paste mirrors if asked, then translates by the offset from the center to _lastMouseWorld. None of these paths looks at ExplicitCutInPoint, ExplicitThreadingHole or SyncOriginalVertexPoints, so those stay in the old frame once the contour moves.

The fix is to apply the same point map to those extra points that the vertices get. Rather than repeat three null checks and a loop in five places, I'll add one small static helper that takes the polyline and a Func<CamVector2, CamVector2>. The two nullable points are pattern-matched and reassigned only when set, and the sync list is mapped in place when it exists. Passing the map as a lambda lets each edit reuse its own formula: p + delta, the rotation about center by rad, center + (p - center) * factor, and the mirror. For mirroring I'll pull the reflection into a local function so vertices and extra points share one definition and can't drift apart.

The sync vertices need care. As I understand it, TranslatePolyline already shifts SyncOriginalVertexPoints, so mapping them again on move or paste would move them twice. That's why the helper gets an includeSyncVertices flag: false after TranslatePolyline, true for rotate, scale and mirror, which don't go through that function. I should check TranslatePolyline to confirm it moves the sync list but not the cut-in or threading hole. If it also moves those, the move path would double-shift them.

Scale is the tricky case. ScalePolylineByFactor returns a result that is applied to the target later, and I map the extra points on pl itself before that happens. I still need to check whether that later step copies the result's vertices into the existing entity, so my updated points survive, or swaps in a new object that might not carry them. If it replaces the entity, the mapping belongs on the result. I only touch the branch that builds transformed. Any other scale path in that block still needs a look.

For paste, the order works out: mirror first, which reflects the vertices and all extra points, then translate vertices and the lead points by offset. The sync points rely on TranslatePolyline for that final shift. Inputs are plain coordinates, so unset nullable points and a null sync list are simply skipped.

A test should build a polyline with both explicit lead points and a sync list, then run move, rotate, scale and both mirror axes, plus paste with and without mirroring. After each edit, every extra point should sit where the same formula puts its old position, in particular the same distance from a given vertex as before for move, rotate, mirror and paste. For move and paste the sync points should be shifted exactly once.